Opening the in-memory log "since event" shows entries after an invisible marker. Nothing in the log says where that point is, so users cannot tell what the view begins from. Each mark should appear as its own log entry, so the view opens exactly at it.

Right now `logMark` is just `Ulid.NewUlid()` as a field initializer. `OpenInMemoryLogSinceEvent` saves the current mark, replaces it with a fresh ULID, and passes the old one to `context.LogService.OpenInMemoryLog`. Nothing records when a mark was made. A reader of the log can only see that the view starts somewhere, not which entry matches the mark.

I'll add a small `NewLogMark` helper that makes the ULID and logs it through `logger.Information` with a `LogMark` property before returning it. Both places that make a mark will use it. The field initializer can't call `logger` because it isn't set yet, so the constructor has to assign `logMark = NewLogMark()` after `logger = context.Logger`. That is why the field loses its initializer. A test should check that the first "since event" view starts at the mark entry logged during construction. It should also check that later views start at the mark logged by the previous call.